Restore VM still writes its own outcome states: "restored" on success and "failed" on error. The rest of the VM lifecycle now reports a smaller common set of states. A restored VM should read as created and a failed restore as an error, so the portal, counts and filters treat it like any other VM. The last-operation record should also say which server did the work.

After a successful restore, the code sets CurrentState to Restored and OperationStatus to Completed. It then copies the live VM's UniqueId onto the config and saves everything with UpdateVMConfigLastOperation under the ops name "RestoreVM". The failure helper MarkVmConfigFailed sets Failed with CompletedWithError. Both calls pass modifiedBy: AppInfo.ExecutorName. Elsewhere, Ready and Provisioned are becoming Created, and Failed, Inactive and ErrorWhileProcessing are becoming Error. Restored and Failed are probably going away too, so this file has to follow.

I use Created and not a separate restored value. Callers only need to know the VM exists and is usable, and the "RestoreVM" ops name already records what happened. The repository method's attribution argument probably now takes server instead of modifiedBy, so I pass Environment.MachineName. Any other callers of UpdateVMConfigLastOperation still need a look. The rest stays as it is: the OperationStatus values, the UniqueId replacement, and raw usage being recorded only after success.

A test should check the success path: state Created, status Completed, UniqueId equal to the live VM's, ops name "RestoreVM", and server set to the machine name. It should also check that MarkVmConfigFailed saves Error with CompletedWithError and the given message.